On the Game screen, the "Bantuan" hint counter does not refresh when the player's hints change while the screen is open, for example after a rewarded video or a purchase. It keeps showing a stale number until the scene reloads. Also, when a riddle is answered correctly, the game records progress against the selected puzzle id rather than the riddle actually on screen, so the saved progress does not match what was played.

UI_GAME subscribes in its enable handler to several EventManager events: reward complete, Admob video failure and video ready. It unsubscribes from them in the matching disable handler. It does not listen to onUpdateUICurrencyEvent, so a change to hints from elsewhere (GameController.AddHint, a reward callback) never reaches _tJumlahHint. The simplest fix is to hook the hint-text refresh, UpdateHintText, to that event alongside the others and remove it in the same place, so no handler outlives the object. I still need to check that UpdateHintText matches the UpdateUICurrency delegate signature.

On the correct-answer path, SavePuzzlePlayer receives GameController._puzzleSelectId. Riddles here come from the shuffled _puzzleSequence, and the one being played is _lpz, so the id saved can differ from the riddle answered. Passing _lpz fixes that. The chapter-bonus check after it stays as is. Tests should check that raising the currency event updates the label (for example "Bantuan : 57" after adding hints and reloading). They should also count how often the event fires on a right answer, and check that the saved puzzle is the shown riddle, including after the sequence wraps from index 11 back to 0.